The X close buttons on the tutorial box and the key pop-up don't reliably work; players can close these overlays only with Escape. Clicking X should close the overlay, resume the game at normal time scale, and shrink it back to hidden, just as Escape does.

The scene builder zeroes the tutorial node's and the KeyPopUp's localScale before it creates their child Text, Image and X button. Those children are probably laid out against an already-collapsed parent, so the X buttons end up with degenerate geometry and HostClick can't hit them. Zeroing the scale only after all children exist keeps the layout the same as a visible overlay's. I prefer this to special-casing the buttons, which would leave the same trap for any later child.

The level test currently closes the golden-key pop-up with Escape. It should instead wait through the 0.5 s opening, confirm the tutorial X is still not clickable, click the pop-up's own X, wait again, then assert timeScale is 1 and the pop-up parent's scale is zero. The parts test should check the same for the tutorial X. Several active buttons are named "X", so the console Click helper has to try every match rather than only the first.